The waypoint-following pattern scripts keep the distance to the current waypoint in variables named as if they held an index (numberOfIndex, indexNumber, indexNumber_goLeftDown and similar). That misleads anyone reading the movement logic. The names should describe what the values actually are, with behaviour left exactly as it is.

In SpringCircles, the float numberOfIndex holds Vector3.Distance between path_Follow[arrayCounter] and transform.position. It is measured before the MoveTowards step at a fixed 2.2 speed. It is then compared against 0.1 to decide whether arrayCounter advances. The value is a distance, not an index, and the real index is arrayCounter, so the name points the reader at the wrong thing. I rename it to distance, which keeps it short and accurate. The sibling pattern scripts have the same misnaming, so I apply the same convention there. Where a script tracks a named path, I keep the path suffix, for example distance_goLeftDown and distance_goRightDown, so it stays clear which path each one belongs to.

This is a rename only. The thresholds stay unchanged: 0.1 here, <= 0.2 in Pattern_5 and Pattern_6, and < 0.2 in Pattern_7. The order of measuring before moving and the index increments also stay unchanged. I am not fixing Pattern_7's out-of-range step past the last waypoint as part of this work. The other pattern scripts probably use the same naming and still need a look, so that every use of each renamed variable is updated. Behaviour should be identical, so an existing play-through of each pattern is the check.